The wheel legs under the film camera's turning wheel have their feet placed at a hard-coded height that only lands them on the deck because it happens to match the wheel hub height. If the hub height changes, the legs float or sink. The feet should always rest on the deck.

Right now the wheel legs mesh builds two beams per side at local Y -26. The comment admits this equals WheelHub and asks whoever edits one to change the other by hand. That is a silent coupling. If WheelHub is adjusted, the legs no longer reach the deck and nothing flags it. I'll derive the foot height from -WheelHub directly, so the feet follow the hub automatically. I'll also trim the comment so it no longer asks for a manual sync.

I'm leaving the X offsets of ±12, the Z placement of s * 2.2 out to ±3, and the beam thickness alone. The clearance note about the rims at ±1.6 still holds because Z doesn't change. The centre box is also unaffected. I should check that WheelHub is a float visible in this scope so the Vector3 construction compiles. At its current value the geometry is identical. A quick check is that the feet's lowest Y equals -WheelHub after changing the constant.